In the hidden-dots activity, after a correct answer the game plays a random praise clip and then moves on to the next dot. The wait before moving on is based on a different random clip from the one that played, so the next dot can cut the praise off or come after an awkward silence. Also, pressing a key that is not one of the answer letters seems to leave the activity stuck, not accepting answers. The wait should match the praise actually heard, and stray keys should not block input.

Right now, when the key pressed matches `keyCorrecta`, `getKeyPressed` plays `audiosInstrucciones[Random.Range(0, 3)]`. Separately, the branch that schedules `RandomPunto` through `tareas.Nueva` computes its delay from `audiosInstrucciones[Random.Range(0, 3)].clip.length + 0.5f`. That is a second, independent draw, so the delay usually belongs to a different clip. I'll make one draw when the praise plays, keep it in a public `randomPicker` field, and use the same index for the delay. A local variable won't do here, unlike the similar fix in `NumerosEscondidosPK`, because the play and the scheduling happen in different methods.

The second problem is that `getKeyPressed` sets `isAnswering = true` at its very top, before checking whether any of `letras` was pressed. A stray key such as a comma probably sets the flag with nothing queued to clear it, so later answers are ignored. I'll set the flag only inside the `Input.GetKeyDown(letras[index])` branch. The loop over `teclas` that plays `audiosInstrucciones[6]` was probably leaning on that early assignment, so it now sets `isAnswering = true` itself. This matches the change in `_actividadTePresentoSonidosLT`, where the flag moves inside the `Input.GetKey(key)` check.

The test should press an unmapped key before the correct one and still see the sprite swap. It should give the three praise clips distinct lengths and read which index played. Then it should check that the hidden dot's sound starts that clip's length plus 0.5 seconds later, within a small tolerance. The existing checks for a wrong key and for the `audiosInstrucciones[6]` path should still pass.